The partial class that holds all the native engine and Win32 imports is called Module1. The name says nothing about what the class holds, so readers have to open it to learn that every call through it crosses into unmanaged code. Rename the class to NativeMethods, the conventional .NET name for a P/Invoke holder. Update every caller and comment so the project still builds, with no change in behaviour.

Module1 is an internal partial class split across several files. One part carries the engine entry points such as Device_GetSignalState, Device_GetList and Engine_GetSubChannels. Another carries kernel32 and user32 imports, including the GetObject and DispatchMessage wrappers. A third carries the power and privilege imports. In this file, the device signal state, the device list and the sub-channel lookup all call through Module1. This is a pure rename. Nothing about the calls changes: the null-buffer count query to Device_GetList followed by the filled call, the graph ID of -1 when no graph is given, and the null returns on failure all stay as they are.

Because the class is partial, every part has to be renamed together, or the build ends up with two half-classes. The callers elsewhere need the same edit: recording, teletext, video windows, options, CI menus, playback, plugins, the audio processor and the channel-format memory stream's @new and delete calls. Comments that mention Module1 should also be updated. The two wrappers that call their W variants through the class name need it too. I still need to search the whole project for any remaining Module1 reference, in other files or in reflection strings. There is no runtime behaviour to test. A clean build and the existing tests passing are the check.